Event-raising code in the replayer, and in several other places across the codebase, still copies the delegate into a local, checks it for null, and then calls it. This is verbose and inconsistent. We want every such site to use one concise, modern idiom, with behaviour left exactly as it is.

Where the replayer moves forward a street, it reads StreetCardsAnimated into a local, tests it for null, and invokes it with newHandState.Street. Where it moves back, it does the same with StreetCardsBackAnimated and prevHandState.Street. The local copy is there so a subscriber removed between the check and the call can't cause a null dereference. The null-conditional invocation, ?.Invoke, reads the field once and gives that same guarantee in a single line. That is why I prefer it to simply dropping the local and checking the field directly, which would bring the race back. Nothing changes about argument evaluation or about when the event fires.

The same pattern shows up in other files: ActualWidthChanged, _isCheckedChanged, ReportFilterChanged, m_CurrentOperationChanged, and m_ProgressChangedEvent. I'm converting those as well so the codebase stays uniform. One detail matters for ReportFilterChanged: with ?.Invoke, base.GetModel() is only evaluated when there are subscribers. The old code also called it only inside the null check, so that stays the same. Existing tests should keep passing without edits. A useful check is that each event still fires once with the right argument when there are subscribers, and that nothing throws when there are none.